In the SQL Server backup dialog, a backup name I type by hand does not stick. Any later change to the username or database box silently replaces it with the generated "SQL Server backup (user@database)" text. Separately, the dialog's own form name is never set: the designer's name assignment lands in the backup-name box instead. Anything that looks the dialog up by its form name ("frmSQLDBBackup") fails, and the name box gets unintended text.

A typed name should survive later edits to the username or database. Auto-generation should still fill in a name while I have not chosen one, or after I clear the box. The form should carry its proper name.

The class declares its own Name property that hides Form.Name and reads and writes the backup-name box. Because of that, the designer's this.Name = "frmSQLDBBackup" in InitializeComponent writes into the text box rather than naming the form. The fix there is to have the designer assign base.Name, and to update the property's summary so it no longer claims the designer goes through it. The other dialogs that hide Name the same way, such as frmError and frmFileBackup, need the same base.Name treatment.

For the overwrite problem, tbUsernameOrDatabaseChanged regenerates the name whenever m_bBackupNameChanged is false or Name is empty. The flag starts true, so a name is generated only while the box is empty. The generation leaves the flag false, and it stays false until the dialog closes with OK while visible. So a hand-typed name is clobbered by the next username or database edit. I want typing in the name box to set m_bBackupNameChanged back to true.

I will hook KeyPress on tbSQLBackupName rather than TextChanged. TextChanged would also fire when tbUsernameOrDatabaseChanged itself writes the generated name, and that would disable auto-generation after the first fill. KeyPress only comes from the keyboard. The existing Name == "" test still lets regeneration resume if the user empties the box. Entering text without a key press, for example a paste from the context menu, probably will not set the flag, which is acceptable for now. I will also update the comment in the handler.

Tests should pin down four things:
- The dialog is findable under the form name "frmSQLDBBackup".
- A typed backup name survives a subsequent username or database change.
- Clearing the box lets the generated name come back.
- A dialog that is never typed into still gets, for user "sa" and database "Sales", the name "SQL Server backup (sa@Sales)".